The double-stars button on the level-complete screen does nothing. Pressing it should play the rewarded video, double the stars the player earned, show the new total, and hide the button. The test level also saves the wrong fever values, so after reloading it does not start two points short of fever mode.

DoubleReward is an empty method, so the button wired to it has no effect. SetupCompletedLevel already stores the stars in pointsToDouble and shows doubleStarsRewardButton. NextLevelSetup probably checks watchedRewardAd to skip the next interstitial, and the test expects adsPlayed to stay 0 and then reach 1. So DoubleReward needs to call IronSource.Agent.showRewardedVideo and set watchedRewardAd. It should set playerScore to pointsToDouble * 2. Basing it on pointsToDouble rather than the current playerScore means the total cannot grow past that value if the method runs again. It then updates doubleStarsText and hides the button. The test should check 35 becoming 70, the text showing "70", the button being hidden, and the interstitial being skipped once.

In GenerateTestlevel, the second SetFloat writes "sliderFeverPowerMax" again with 8, which overwrites the limit of 10. "currentFeverPower" is never saved. The fix is to write 8 to "currentFeverPower" so the saved values match the in-memory ones. Its test should reload the game and check that fireMode turns on after the second fever step.